The selection sort in CanUpFormationSort tracks the index of the smallest rebirth count, but the variable holding it is called maxIndex, and the summary comment has to warn readers "despite the name". The name should say what the variable holds, so the code reads correctly without that caveat.

CanUpFormationSort runs a plain selection sort on PetRebirthCount. For each position i it scans j from i + 1 upward. Whenever an element's count is strictly smaller than the current pick, that j becomes the pick. Then it swaps the pick into position i. So the tracked index is always the minimum, and the output is ascending; the doc comment's example turns [3,1,2] into [1,2,3]. The variable is still called maxIndex, though, and the comment adds "despite the name maxIndex" to cover the mismatch. That is misleading, and it invites someone to "fix" the comparison to match the name.

I'll rename the variable to minIndex everywhere it appears and drop the caveat from the comment. Flipping the comparison to fit the old name would instead change the order callers get, so that is not the fix. Behaviour stays identical. It is still unstable for equal counts, because of the strict less-than and the swap. It still sorts in place and returns the same list. A test only needs to confirm that [3,1,2] still comes out as [1,2,3].